Several side tests carry workarounds that weaken what they check. The Twitter button test seeds a score before booting the Result scene instead of booting it plainly. The touch-effect test only counts effects that have a parent, so a stray unparented effect would pass unnoticed. The hint web-view test never checks that the editor button stays hidden. I want these tests to boot scenes the ordinary way and assert the stricter, real behaviour.

TwitterBtnOpensTheTweetWithTheServersReply boots through BootWith("Result", ("MyScore", 7)). I want it to use plain Play.Boot("Result"), like the other tests. The Result scene should reach the tweet path after "wait 8.1", ReviewClose and SendTwitterBtn with no seeded score. The test still waits up to 20 seconds for "[open]". If BootWith goes, the System import probably has no other user in this file. I need to check that before dropping it, and check whether BootWith has callers elsewhere.

The touch-effect test drags Scrub and then filters EngineLoop.Objects on both the name prefix and transform.parent != null. That filter hides any TouchEffect object that has no parent. I want to match on the name alone, so the test requires exactly TouchEffect1 and TouchEffect2, both under ParticleCamera, and none of any kind left after "wait 5". If a parentless template or leftover still exists, the test should fail rather than quietly skip it. In the hint test, after UIHintView.Init and TextUpdate on Hint_01, I add a check that Editor_Button is not active, so a debug control leaking onto the hint screen gets caught. Alongside this, ClearTests reuses BattleTests.StageOneBattle instead of its own copy of the stage-one steps, so that helper becomes public. The host's Look output gains sounds, alpha and particle lines, which should make these states easier to inspect by hand.